In the personnel form, two edits are lost today. If I tick a job role in the row that currently has focus in the job functions grid, then tick "Is trainer" and save, the role is not stored, and the trainer flag may not be saved either. Separately, when I open the training record form from a person's transcript, the version list is empty for the course selected first. When I open an existing entry, the hours saved on its class session are not shown. Both should work so that saved data matches what the user entered and sees.

In the personnel control, SaveJobRoles and SaveSystemRoles call SaveChanges on their grid controls and do nothing else. If a checkbox in the grid's current row has been toggled, that value is still a pending edit. It may sit in the editing cell, or in the current row's edit through the binding. The change never reaches the underlying rows before SaveChanges runs, so it gets dropped. SavePersonnelForm also calls personnelForm.Validate(), which probably only validates the active control. So a bound control such as the trainer checkbox, edited last, may never push its value. I plan to switch that call to ValidateChildren(). Before each grid save I will call grid.EndEdit() and then EndCurrentEdit on the grid's BindingContext for its DataSource. EndEdit alone commits the cell to the row view but does not end the row edit. Ending the current edit through the currency manager fixes that, and it stays local to each grid. I will add a short comment saying why, because the two-step commit looks redundant.

In the training record presenter, SelectedCourseChanged is subscribed only after CoursesDataSource is assigned. Setting the data source probably fires the selection change for the first course before any handler is listening. That leaves the version combo empty until the user picks another course. Moving the subscription ahead of the CoursesDataSource assignment fixes it, and no extra explicit call is needed. For hours, the form is never given a value. In Edit mode I will load the ClassSessions row by the transcript's ClassSession_ID. If that load succeeds and Hours is not null, I will set form.Hours from it. I need to cover a missing session and a null Hours, and leave the field untouched in both cases.

There are a few edge cases. EndCurrentEdit on a grid whose binding context has no entry should still be fine, but I should check that both grids have a DataSource when saving. The Hours lookup only runs in Edit mode, so new entries stay blank.

I want two tests. The first sets the current cell on the new role's row, puts the checkbox into edit, and marks the cell dirty. It then ticks the trainer box and saves. It should assert that one PersonnelJobFunctions row exists and that IsTrainer equals 1. The second seeds a class session with 4 hours and a transcript that uses it. It should assert that the new-entry dialog has at least one version and that the edit dialog shows 4 hours.